The ValidateUserLoginInfo wrapper on the data context still declares and materializes its own dedicated result type. The model now maps this function import to the shared ValidateUserUpdateInfo_Result complex type, so the generated context and the model disagree. Callers should get that shared result type back. The procedure name, the nine string parameters and their order must stay exactly as they are.

Today ValidateUserLoginInfo builds nine ObjectParameters: MobileNo, AppCode and the others, each typed string when the value is null. It then calls ExecuteFunction<ValidateUserLoginInfo_Result>("ValidateUserLoginInfo", ...). The model probably now maps this import to ValidateUserUpdateInfo_Result, so ValidateUserLoginInfo_Result no longer matches. The same kind of fix is happening in the other context, where service_types_get now returns get_service_types_Result. I'm changing two spots together: the method's return type ObjectResult<...> and the generic argument to ExecuteFunction. I'm not touching the function name string, the parameter names or their order. The summary comment warns that they are bound by name in the order the import declares.

I could add a conversion layer or keep the old type as an alias. That would leave two shapes for one result set, so a straight swap is cleaner. Anything that names ValidateUserLoginInfo_Result in a variable or a projection will stop compiling and needs a look. I should also check that the columns the procedure returns match the properties of ValidateUserUpdateInfo_Result, since EF materializes them by name. A test should call ValidateUserLoginInfo against the procedure and check that it comes back as ObjectResult<ValidateUserUpdateInfo_Result> with its fields filled. It should also check that null arguments still bind as typed string parameters.